Tasks created by an automation rule never show up under "Mijn taken". The "make a task" action saves them into the general task module under the name "Automatisatie". The automation's own task list and its "done" action both work on a different store. As a result, the person the task is meant for never sees it in their automation task list and cannot close it there. Automation tasks should land where that list reads them, keep the rule, document kind and document key they came from, and be closeable from "Mijn taken".

Right now `TaakMakenAsync` builds a `PrivoNix.Taken.Taak` and fills in a lot. It sets the description and a memo that names the rule and document, and it cuts the employee name to 25 characters. It gives fixed status, priority and category values and today's end date. It looks the assignee up in the user table by login or name, skipping group accounts, and it links the task to the document field that matches the soort. It then tries, with swallowed errors, to pull the project and relation id from the document table. Finally it saves everything through `SqlTaken` as "Automatisatie" and throws if `Fout` comes back non-empty. The comment there even says so plainly: the task is saved there, not in erp_taak.

The rest of the automation layer works from `TALTENIX.erp_taak`. `TakenAsync(voor)` lists from it, and `TaakGedaanAsync` closes from it. So an automation can create tasks all day and "Mijn taken" stays empty. That mismatch is the cause. The fix is to write the task to the same table those two read.

The other option would be to point `TakenAsync` and `TaakGedaanAsync` at the general task module. That means mapping soort, doc_id and regel onto the Taak fields, which lack a column for the rule name. It also means matching `voor` against `Medewerker1` or `InternId`, and that match depends on the login/name lookup succeeding. Writing to both places would create duplicates, and closing one copy would not close the other. Inserting straight into erp_taak is the smallest change and keeps all three functions on one store. I give up the user lookup, the project/relation linking and the memo. None of those are read back by the automation task list. The insert stores voor, tekst, soort, doc_id and regel, with `GETDATE()` for ts_crea.

Edge cases. `Voor` can be Nothing, so it goes through `If(..., "")` and a trim, as before. All five values go through `Kort` with the widths 30, 1000, 30, 50 and 200. I still need to check that `Kort` accepts Nothing for `Tekst`, `DocumentId` and `Regel`, and that those widths match the real column definitions. For onderhoud the key is contract id, '|', date, and it was cut to the contract before. Now I store the full key, which suits a table with a doc_id column better. I should still check how `TakenAsync` or the UI opens an onderhoud document from that key. A database error now surfaces as an exception from `ExecuteAsync`, instead of through the `Fout` check. Callers already had to expect an exception, so that behaviour is roughly unchanged.

Nothing else in this file has to change, as long as erp_taak already exists with those columns. The `SqlTaken` dependency and the `Defs` lookup leave this method. If nothing else uses them, a compiler warning or a tidy-up may follow. Existing automation tasks already saved in the general task module stay there. I am not migrating them.

A test should call `TaakMakenAsync` with a given `Voor` and then confirm that `TakenAsync` with that name returns the task, with matching tekst, soort, doc_id and regel. After that, `TaakGedaanAsync` should remove it from the list. Overlong values should be cut to the stated widths rather than fail. A Nothing `Voor` should be stored as an empty string. An onderhoud key containing '|' should be kept whole.